The generated Caché proxy classes each name their primitive type codes through a different constant family, and this proxy uses one that no longer fits the client library we build against. The Datum property, the status-returning class methods, the string-returning ObjectId getters and the binary-returning GetObject methods all need a type code. Every proxy should take those codes from the single set of type identifiers the client library provides. The proxy must then compile cleanly and marshal dates, statuses, strings and binary values exactly as it does today, with no change in behaviour for callers.

This proxy passes a type code wherever the server value is a primitive. It does so when it registers the Datum property in PropertyInfoColn, when it declares return types through SetReturnType, and when it adds date arguments through the three-argument Add. It gets every one of those codes except the literal 9 from CacheTypeDefine: CACHE_DATE_CLASS_IDX, CACHE_STATUS_CLASS_IDX, CACHE_STRING_CLASS_IDX and CACHE_BINARYSTREAM_CLASS_IDX. The neighbouring proxies do the same job with other families, namely CachePrimitivesType, CacheReturnType and CacheDataType. We are moving all of them to one family, ClientTypeId, so that they share one vocabulary that the client library itself defines.

The mapping is mechanical. Each constant is replaced by the matching ClientTypeId member: CACHE_DATE_CLASS_IDX by tDate, CACHE_STATUS_CLASS_IDX by tStatus and CACHE_STRING_CLASS_IDX by tString. The only one that needs a moment is CACHE_BINARYSTREAM_CLASS_IDX. Every call site that uses it casts the result to CacheBinaryReturnValue, so tBinary is the member that agrees with what the code already expects. The casts right after each SetReturnType are the real contract. A wrong mapping would not fail to compile; it would throw an InvalidCastException at runtime. So I match every choice against the cast beside it, not against the constant's name.

I am not building a local translation table or wrapping the old constants in helpers. That would keep two vocabularies alive and hide the mismatch instead of removing it. The other proxies are being edited directly in the same way, and consistency across the generated classes matters more than keeping the edit small.

Two things stay as they are. The object-reference properties AuftragsPos, Debitor and Verteilung keep 0 as their type, as the comment says. DatumExists and DeleteAllByDay still declare their return type with the bare literal 9 and cast to CacheBooleanReturnValue. I leave that literal alone, but it needs a look: 9 should still mean boolean in whatever enumeration SetReturnType now resolves against.

A second issue is the PropertyInfo name. With the namespaces this file imports, that simple name is probably ambiguous, or soon will be. So I add a using alias that points PropertyInfo at InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo, the same alias another proxy in this set carries. The existing new PropertyInfo(...) calls then keep working unchanged. Nachkalk is going the other way: it drops its alias along with the ObjBind.Reflection import. Each file needs only what its own imports require.

Beyond this file, every proxy that uses one of the old constant families needs the same substitution, and the project should be searched for any remaining uses of them. The first check is that the whole set compiles against the library. Behaviour tests should round-trip Datum through get and set, to confirm that dates still arrive as CacheDateReturnValue and are still sent as dates. They should call a status method such as %SaveIndices or DebitorIsValid and check that it returns a status. They should call an ObjectId getter and a GetObject method to confirm the string and binary casts still hold. Finally, they should call DatumExists, including the by-reference id overload, to confirm the literal 9 still produces a boolean.